In UIChooseAddElement, the logic that looks up the career discount for the target role's profession is hard to read. It uses meaningless local names and a redundant temporary. Clean it up so future edits to the discount handling are less error-prone, with no change in behaviour.

The loop scans studyConfig.discounts for the first entry whose CareerId matches tarRole.ProfessionId. It records that entry's Discount in num1, sets flag to true, and breaks. It builds a new InterludeExtraData before testing flag, and fills it in when flag is set. That object copies InterludeTime and SpaceTimePoint from _curExtra and takes its Gold from num1, which first passes through a pointless num2 copy. The names num1, num2 and flag say nothing about what they hold, so a reader has to trace the whole loop to learn that the integer is the discount gold and the boolean marks whether a match exists.

I am renaming them to discountGold and hasDiscount and assigning Gold directly. I am keeping the explicit loop with break, not switching to a LINQ Find. The loop preserves the documented first-match-wins rule and avoids the allocation, and the else branch should stay untouched. A test should confirm first-match behaviour when duplicate CareerIds exist. It should also confirm that Gold equals that first entry's Discount.